The call that loads the window-position helper GeneXus.Programs.evlavo68a names the assembly "rentetix". The helper is now packaged with the other shared programs, so the call should point at that assembly. Otherwise it fails at run time, and the window's stored size and position never come back.

Right now the code builds args with "C" and the current height and width, then calls ClassLoader.Execute with the assembly name "rentetix" and the type GeneXus.Programs.evlavo68a. It reads slots 1 and 2 back as long, but only when args still has three items. The lookup happens by name at run time, so a wrong assembly name compiles fine and only breaks when the call runs. The other windows that call evlavo68a are moving to "fldcmpro". Sibling programs that called uwcm00b, wcm0b and the like now load from "fldcmwp". That points to a repackaging, not a logic change. So the only edit to this call is the assembly string. The type name, the arguments and the length-3 read-back stay as they are.

I also drop the unused GeneXus.Cryptography import, the same way the sibling files trim their imports. I still need to check that nothing in this file depends on it. A useful test opens the window and checks that evlavo68a resolves from fldcmpro and that the returned long values are applied.